The pre-respin state that blocks scatter and wild pays is entered whenever two to four scatters have landed and no respin bonus is running, even when the Hot Hot feature is off. It should only apply while that feature is active, and it should clear again whenever its conditions no longer hold, so pays are not wrongly blocked.

In HandleReelLandedEvent, preRespin is set to true when scatterCount is at least 2 and below 5 and the current bonus is not JACKPOT_COMET_BONUS_RESPIN. Nothing here ever sets it back to false. So once it trips during a spin it stays set for later reel landings, even if a later check would fail. It also trips in games where the Hot Hot feature is off, and then SetScatterPayout blocks the scatter and wild pays when it should not.

I am gating the condition on the static TORVOVANMechanicalFiveReelSlotGame.bHotHotFeatureActive and adding an else branch that clears preRespin. The check already runs on every landing, so keeping the flag equal to the current condition is simpler than tracking a reset somewhere else. One edge to watch: reaching 5 scatters now clears the flag, which fits the existing upper bound. Where preRespin gets reset between spins still needs a look.

Tests should check four things. With the feature off, two scatters leave scatter and wild pays intact. With it on, two to four scatters block them. Five scatters do not block them. During the respin bonus the flag stays false.